Several local variables in the folder view's drawing and mouse-handling code have cryptic names, such as mtsFont, mtsBounds and mrBounds. They say nothing about what they hold. The same kind of unclear naming shows up across the other view classes in ContManager, including one outright typo, outFolderWivth. I want these locals renamed so each says what it is, here the folder's title/header area. Behavior must stay exactly the same. The goal is to make the drawing and hit-testing code easier to read and maintain.

In this folder view, the paint routine builds a font and a rectangle covering the header strip. The strip runs from Position, spans Size.Width and is _folderHeaderHeight tall. The routine converts that rectangle with GlobalRectToDrawRect, draws Name into it and then disposes the font and string format. OnMouseDoubleClick builds the same header rectangle and toggles State between EFull and EMinimized when the click lands inside it. The hit-test method, when not in minimalMode, builds it again and returns this. In all three places the rectangle is the folder's title area, but the locals are called mtsBounds and mrBounds and the font is mtsFont. Those names don't tell a reader that.

I plan to rename them to titleFont and titleBounds. I'll reuse titleBounds in all three methods so readers see it's one concept. Pulling the repeated rectangle into a helper would be tidier. It would also change structure, and I want this pass to stay a pure rename, so I'll leave that for later. Each titleBounds is a local in its own method, so the names can't collide. The ref argument to GlobalRectToDrawRect is just the renamed local. Font disposal ordering stays the same.

The same cleanup happens in the sibling views: r1/c1/b1 become rect/color/brush, mr/mr2 become topView/targetObject, and outFolderWivth becomes outFolderWidth. A few redundant casts get dropped there too, and they are value-preserving. No tests should need changes. The useful check is a build plus a quick manual pass. The folder title should render in the same place, double-clicking the header should still minimize and restore, and clicking the header should still select the folder.